Some divisions in the color picker and gradient editor cast both operands to double or float, although one cast already forces floating-point division. The extra casts add noise and may trip analyzer warnings. They should go, with the computed hue, saturation and movement values left unchanged.

Today the hue/saturation bitmap fill and the mouse handler both compute hue as a pixel coordinate over the control width. Saturation is one minus the y coordinate over the height. Both numerator and denominator are cast to double. Once one operand is double, C# promotes the other, so casting the numerator as well adds nothing. I drop the numerator cast and keep the one on the denominator, so the division stays floating-point and never becomes integer division. Integer division would collapse hue to 0 for every x below the width, so the denominator cast has to stay. The documented example, where pixel (50, 25) on a 100 by 100 control gives hue 0.5 and saturation 0.75, still holds.

The gradient editor's movementX fraction gets the same cleanup with float. The difference of the two X coordinates is probably an int, and it converts implicitly to float when divided by the float-cast width. The comment's example, 20 px in a 200 px editor giving 0.1, is unaffected. No other files change. A test can pin the corner pixels and the documented (50, 25) case to confirm the numbers match before and after.